The login dialog no longer builds now that `Res` is a class holding nested `Term`, `Message` and `Command` groups rather than a namespace. It needs to compile against that layout again. Its Cancel and "No" buttons must still show the command captions, not a same-named text from another group.

The file imports `DalreTec.Base.Res` as a namespace. It also uses static imports of `Res.Term`, `Res.Message` and `Res.Command`, and relies on unqualified names such as `LogIn`, `Cancel` and `No`. Since `Res` is now a type, the namespace import is invalid. Turning it into a static import of `Res` brings the nested classes into scope by simple name. The unqualified `Cancel` in `SetButtons` and `No` for `NoButton.Text` probably become ambiguous because more than one imported group now exposes members with those names. Unlike `LogIn`, these are the ones I have to pin down.

I qualify them as `Command.Cancel` and `Command.No`. I could write `Res.Command.Cancel` as the new password dialogs do. But with `Res` statically imported, `Command.` is shorter and sits well beside the remaining static imports. The other unqualified names in the file still need a look. The compiler will flag any further ambiguity, but a name that resolves cleanly to a different group would pass silently. A check should confirm that the footer's cancel button and `NoButton` show the command captions.